The session screen's view model has no way to close the open session with the cash counted in hand. Today it can only close through the denomination dialog. We want a close that:

- uses the cash-in-hand figure and the remarks already entered;
- sends any unsynced sales before the session is closed;
- asks for explicit confirmation when the amount is zero;
- reports failures to the client the same way the other actions on this screen do.

Its error handling and customer check also need to line up with the current shared helpers. Otherwise this screen drifts from the rest of the session code.

Each action in this view model ends in the same catch block. It builds the internal exception with the `ex.Exception()` extension, logs it and posts it through `Model.Model.MenusToClientBridge.PostClientException`. The denomination view model already builds its exceptions with `ExceptionHandler.Exception(...)`. I'll use `ExceptionHandler.Exception(ex)` in all four catch blocks here as well, so both screens go through one path. The branch that clears the customer message calls `CustomerValidation()` with no arguments. That call now needs an explicit bool. I'll pass false, which probably means validate quietly, since this branch only wants to remove the alert, not raise one. That is worth confirming against the bridge.

The main gap is that the screen cannot close a session itself. The denomination dialog's close picks the counted cash from the table or from hand cash, and it builds `SessionDenomination` rows from the counts. This screen has no denomination table, so I won't copy that logic. Its close should take `HandCash` as the counted cash and send an empty `List<SessionDenomination>`. That is why `System.Collections.Generic` comes in. The rest should follow the same order as the dialog:

- Confirm a zero amount through `AlertHelper.ToCheckCashHandZeroValidationClose()`, and return early unless the answer is `DialogResult.Yes`.
- Copy `Remarks` onto `Model.ActiveSession`.
- Await `SyncUnsyncedSalesAsync`, so no sale is left behind once the session is closed.
- Call `Model.SessionRepositry.CloseSessionAsync` with the session, the amount, the denominations and `Model.SyncEngine`.
- Hand the result to `OnCloseSuccess` and then `CheckErrorCode`.

I'll make it public and async returning a `Task`, so a command or a test can await it. Any exception goes through the same catch pattern as the other actions.

Edge cases:

- Zero with a declined confirmation must leave the session open, and sync must not run either, so the check comes first.
- If the sync throws, the close must not happen. The exception should reach the bridge instead.
- `CancellationToken.None` is passed throughout, since nothing on this screen cancels.

Several usings are now dead: the shortcuts, the shared view, the partial active view exceptions and the business engine entity namespaces. I'll drop them so the file stays honest about what it depends on. Whatever command binds to close on the session screen still needs a look to make sure it reaches this path.

A test should pin down the following:

- A non-zero hand cash closes the active session with that amount, the entered remarks and no denominations.
- Unsynced sales are sent before the close happens.
- A zero amount with the confirmation declined leaves the session open and calls nothing further.
- A failing repository call is posted to the bridge rather than thrown.

The confirmation prompt is a UI dialog, so the test probably needs a way to answer it.